The screen printout describes meshes, sprites and the HUD, but says nothing about the room's puzzle. Now that rooms have bombs, bomb blocks, crystals and fire basins alongside pressure pads, push blocks and doors, there is no way to tell from the printout whether a puzzle is in the right state. It does not show whether a trigger group is satisfied, whether a door has opened, where a block was pushed, or whether a bomb went off and cleared its blocks. The printout should list the state of the room's trigger groups and puzzle objects, so that puzzle behaviour can be checked without looking at the game.

Today the printer writes a "meshes:" line, then sprites, then a "hud:" line. Nothing reads the active room's setup data. Since most of the new room objects only show their state through which animation happens to be playing, a reader has to guess from sprite names whether a trigger fired or a door opened. I want one "puzzle:" line, printed in the same branch that prints the meshes, taken from Services.World.ActiveRoomID.Data.

For trigger groups, I report IsAllTriggersOn for each group. I skip MonsterTriggerGroup, which is about enemies rather than the puzzle. For static objects, I go through each StaticRoomObject to its Instance and branch on type. Anything that is an ITriggerObject reports Trigger.IsActivated. That probably covers pressure pads, crystals and fire basins at once, but I still need to check which classes actually implement it. Doors are listed only when their DoorType is not Open, with their type and IsOpen, because plain open doorways are noise. A push block is reported at its current tile from Position2D, not its spawn tile, because where it now sits is what matters, plus "ice" when its Pushable is frozen. A bomb reports "gone" once IsDestroying is set, and otherwise the name of its current animation, so idle and lit show up.

Bomb blocks are awkward because I'm not relying on a readable blown state. Instead I ask CollisionManager.CanColliderBeHere whether the player's collider could stand on the block's tile. If it could, the block is gone; if not, it is standing. This is a proxy: it also depends on anything else occupying that tile, so I should say in a comment what it measures.

Edge cases: a static object that is not a StaticRoomObject has no instance, so it falls through without output. The bomb-block check only runs when the cast succeeded, so created is never null there. When nothing qualifies, I print no puzzle line at all rather than an empty one. A test should take a room with a bomb and bomb blocks, light the bomb, and confirm the line moves from the idle animation to the lit one to "gone", and the blocks from "standing" to "gone". It should also check that a pressure pad and its group flip to "on" when stepped on.